The byte/sbyte conversion helpers in `Utils` fail on a null array. The single-argument `ToSBytes`, `ToBytes`, `ToString` and `ToStringEx` overloads throw as soon as they are given null. `ToString(byte[], int)` already checks for null, but then passes the null array to the UTF-8 decoder, which throws. Callers often pass buffers that may be missing, so null should act like an empty input and never crash.

Each single-argument overload forwards to its length-taking sibling and passes `bytes.Length` as the length. That read fails before the sibling ever runs. `ToString(this byte[] bytes, int iLen)` has the opposite flaw. Its guard treats `bytes == null` the same as a bad length, then calls `Encoding.UTF8.GetString(bytes)`, which throws on null. The comment calls this "decode the whole array", but with null there is no array.

I could make the single-argument overloads return early on null. I would rather keep them as thin forwarders and pass 0 as the length when the array is null. The sibling already treats a non-positive length as "use the whole array", so this keeps one path for each conversion. For `byte[]`, I return `string.Empty` inside the existing guard when `bytes` is null, and update the comment so it says this. Passing 0 only helps if the two-argument `ToSBytes`, `ToBytes` and `ToString(sbyte[], int)` bodies handle null themselves. They probably do, but I still need to check them.

Tests should cover:
- `ToString((byte[])null, n)` returns an empty string for any `n`.
- Each single-argument overload accepts null without throwing.
- Non-null arrays still decode the same as before, including when the length is out of range.